Several parts of the framework each work out a type's TYPE record and its key field from the store, and they do not agree. The user facade has its own private copies of this lookup. Elsewhere, the type hierarchy reported to callers always gives <TYPE>ID as the primary key, even when TYPE.xml names a different PRIMARYKEY. That hierarchy also lists only the fields found in records and ignores the declared FIELDCOLLECTION. Every caller should resolve a type's TYPE record and key field in one consistent way, taken from the store, so that saving and reporting match.

The facade currently carries two private static helpers. FindType loads the store's TYPE document and scans its TYPE elements for one whose TYPENAME text equals the type name. GetPrimaryKeyName takes that record's PRIMARYKEY when it is non-empty and falls back to TypeName + "ID" otherwise. SaveRelatedRecord uses GetPrimaryKeyName to locate a related record's key node. DeleteOwnedRecord uses FindType to decide whether a record is a FACET and therefore gets deleted along with the user. Other code needs the same answer, including the type-hierarchy output and the record writer, and each spot either copies the logic or hardcodes <TYPE>ID. That duplication is exactly why the hierarchy reports the wrong PRIMARYKEY for types that declare one.

So I'm putting the lookup on EntityStore itself, as FindType and GetKeyName, and having the facade call those. I'm deleting the private copies rather than keeping them as wrappers, because a second copy would drift again. The store version trims TYPENAME and PRIMARYKEY before comparing or returning them, which the facade copies did not do. That is a small behaviour change: whitespace around a name in TYPE.xml now still matches. FindType also returns XmlElement instead of XmlNode, and DeleteOwnedRecord reads it as an XmlNode, so that still compiles.

Edge cases: a type with no TYPE record, or with an empty PRIMARYKEY, still gets <TYPE>ID. A missing OBJECTTYPE still counts as not FACET. Tests should check that GetKeyName returns a declared PRIMARYKEY, a padded one trimmed, and the <TYPE>ID fallback. They should also check that SaveRelatedRecord finds an existing related record by a non-default key, and that DeleteOwnedRecord removes FACET records only.